When saving multiblend ingredient prices, the pending changed prices for each dimension are discarded before the save call runs. If that save fails or throws, the user's price edits are lost and a retry stores nothing. Pending changes should survive until the save succeeds.

Right now the loop over dimensionIdsToCheck fetches each dimension's data, copies ChangedPrices into the local changedPrices list, and then clears the dimension's list straight away, "to make sure we don't save twice". Only after that do UpdateVisualPrices run and ExecuteFunction call RecipeMultiblendSaveIngredientPrices. If that call throws, the prices are already gone from the shared state, so a retry in the same session sends nothing. The dirty-flag handling just after the save already relies on the same rule, running only once the call has returned.

I'll keep the copy loop as it is but drop the clear from it. After the ExecuteFunction await, I'll add a second loop over dimensionIdsToCheck that fetches the dimension data again and clears ChangedPrices. That way an exception leaves them in place and the duplicate-save guard still holds. Fetching again costs one more await per dimension, which seems acceptable. I'll probably need to check whether GetDimensionData returns the same instance each time. A test should make the save throw and check that ChangedPrices is still filled, then check that a successful save empties it.